The settings and best-times persistence hard-codes facts it does not own. Loading and saving assume exactly four levels with three ranked times each, and the defaults for a missing level or theme are written as the bare number 1. If a level is added, the rank table changes size, or the Level or Theme enums are renumbered, scores are silently skipped, loops run past the end of the data, or a fresh install starts on the wrong level or theme. Persistence should follow the actual score data and enum definitions so these changes stay safe.

When loading, the method reads Level and Theme from PlayerPrefs with a fallback of 1, relying on a comment saying Beginner and Modern are both stored as 1. It then walks levelScores with a fixed bound of 4 and each level's ranks with a fixed bound of 3, building keys like Level0_Rank1. Saving walks the same fixed bounds. Nothing ties these numbers to the data they index, so the code is right only while the arrays and enums happen to match them.

The fix is to take the bounds from the data: levelScores.Length for the outer loop and score.ranks.Length for the inner one. The defaults become casts of Level.Beginner and Theme.Modern, so they follow the enum definitions instead of a number that must be kept in sync by hand. I could have added named constants for the counts, but that is just another number to keep in sync. The array lengths are the real source of truth. The same hard-coded bounds appear elsewhere: in Tile's sprite loop, in the rank insertion in GameController, and in Board's eight-neighbour loops. Those should use the matching array lengths too.

There are edge cases. The inner loop also indexes rankTimes with n, so rankTimes is assumed to be at least as long as ranks. That is probably true, but it still needs a look. The rank insertion shifts entries by writing into j+1, and its comment says it needs at least three entries, so shrinking the rank tables is not automatically safe. The key index i follows the order of levelScores, which means reordering that array would remap stored scores. The stored values themselves are unchanged, so existing saves keep loading as long as the enum values and array layout stay the same.

A test should check three things. First, a save followed by a load returns every level's ranks and rank times. Second, with Level and Theme missing from PlayerPrefs, the loaded values are Level.Beginner and Theme.Modern. Third, stored zeros still come back as empty slots.